The async completion callbacks for listProjectLinkedApps2, createUserGroup and deleteUserGroup in the cemain SOAP proxy check and raise members that do not match the event members the class probably declares for them. Callers who subscribe to these completions may therefore never be notified, and may never see the results, errors, cancellation or user state. Each of these three completions should reach whoever subscribed to the event, so that callers using the async pattern get the outcome of the call.

Each of OnlistProjectLinkedApps2OperationCompleted, OncreateUserGroupOperationCompleted and OndeleteUserGroupOperationCompleted casts its argument to InvokeCompletedEventArgs. It checks a member for null and, if set, invokes that same member. Right now that member is named listProjectLinkedApps2Completed, createUserGroupCompleted and deleteUserGroupCompleted. I expect the event members for these operations in this class are actually df, dg and dh. If so, the handlers point at names that don't match, and the build breaks or subscribers are never reached. I still need to confirm those declarations before relying on this.

I'll point the null check and the invocation at df, dg and dh. I won't rename the declarations to the descriptive forms. That would move every subscription site, and the proxies in the tracker namespace that change alongside this one don't follow a single naming direction. In some files the callbacks move to descriptive names, and in others to short ones such as kd through kg. So the rule is per class: each handler must use whatever member its own class declares. The null check and the invocation must name the same member, or a subscriber sees a null check pass and then an invocation on something else.

The behaviour otherwise stays as it is. With no subscriber, the completion is dropped along with any error. deleteUserGroup still raises a plain AsyncCompletedEventArgs with no results, and the other two still forward invokeArgs.Results into their typed args. The further changed files probably need the same check.

A test should subscribe to each of the three events, run the async call against a stub, and confirm the handler fires once with the expected results, Error, Cancelled and UserState. It should also confirm that a call with no subscriber completes without throwing.